The achievement-unlock code declares the unlocked-status character array on one line and assigns it a few lines later. That split makes the method harder to read. It is part of a wider tidy-up of small redundancies across the game scripts, and behaviour must not change.

In AchievementUnlocker, the method declares `char[] tempArray;` with no value. The next use assigns it from `PlayerPrefs.GetString(StaticVaraiables.PlayerUnlockedStatus).ToCharArray()`, and it is then indexed to decide which achievements such as `GSConfig.ACH_2` to unlock. The split declaration does nothing, so I'll fold it into a single initialised declaration. I'm not switching to `var` or restructuring the checks, because the goal is the smallest readable change with identical semantics.

The existing comment stays directly above the assignment, because it still matters. Index 0 is never checked, and a string shorter than five characters makes the indexing throw. I'm deliberately not touching that here, since this cleanup must not alter behaviour.

The same tidy-up covers other files. In BoxerControls, a discarded PlayerPrefs read goes away. In UpgradePage, a redundant `ToString()` on a string goes, and some one-use locals get inlined.

There is nothing new to test. It's enough to confirm the project compiles and that achievements unlock exactly as before for the same stored status string.